Across the client scripts, values are stored in single-use locals right before being returned, assigned, or chained. In the profile picture upload, the REST promise goes into a throwaway variable before its `.Then` is attached. Tidy these spots so the code reads directly, with behaviour unchanged.

In `UpdateProfilePic`, the upload builds a form with the auth token and the PNG bytes, then calls `RestClient.Post<BaseResponse<string>>` with a `RequestHelper`. It stores the returned promise in a local `r` and, on the next statement, calls `r.Then(...)`. Nothing else reads `r`, so the variable only splits one expression across two statements. I'll chain `.Then` directly onto the `Post` call. The request URI (`apiUrl + "profile_update"`), the form data and `EnableDebug` stay as they are, and so does the handler that checks `response.status == 1`.

The same pattern shows up in `SignUPController`'s `firebase_signup` call, so I'll treat it the same way. I'll also inline the single-use locals in `AndroidBoard.GetText`, the language font prefix, and the toll-free and WhatsApp URL assignments. Each is a pure inline of an expression that is evaluated once, so the order of evaluation and any side effects are the same. No new test is needed. A manual check that the upload still fires and its response handler still runs is enough.